Two tests, the stage-2000 ending test and the share-to-SNS test, each carry the same long setup to play a stage's ninth dish and boss to a clear. The copies have already drifted apart: only one checks that the boss state is reached. Tests that need a stage clear should share one setup that behaves the same everywhere and reads clearly.

Today each test sets up the clear inline. It marks Tutorial_02 as seen so the coins' tutorial doesn't interrupt, sets nowStageNum and calls stageData.UpdateData for the stage, puts the player on phase 9 with one HP left, taps the tap area, and waits 1.5 seconds. It then sets HP to 1 again for the boss, taps, and waits 6 seconds. The CookingTests version asserts that nowState is BOSS between the two taps. The AchievementStampTests version skips that check, so if the first tap ever failed to reach the boss, its second tap would hit something else and the failure would show up far from the cause.

I'll move the sequence into the Fresh helpers as ClearStage(player, stage), next to MainScreen and Said, and keep the BOSS assertion in it so every caller gets that guard. Both tests then call it with 2000 and 10. Their own assertions stay where they are: the ending scene for the first, the SNS message for the second. The CookingTests comment goes and the AchievementStampTests comment becomes shorter. The timing values stay as they were, so the behaviour of both tests should not change.